Our minimal API endpoints hard-code bare numbers for the API version (1) and for the response codes they declare (200, 400, 500). These magic numbers are repeated across every endpoint, so they are easy to mistype and hard to change consistently. Each endpoint should name these values instead, without changing routes or behaviour.

Today each endpoint, DisableBankStatement included, builds its version set with new ApiVersion(1), maps with MapToApiVersion(1), and declares its responses with Produces(200) and ProducesProblem(400) and ProducesProblem(500). The same literals appear in the bank account, bank statement, permission and user endpoints. Nothing is broken, but a reader has to know what a bare 1 or 500 means. Moving to version 2 later would mean hunting down every literal by hand.

For status codes I'll use the framework's StatusCodes constants (Status200OK, Status400BadRequest, Status500InternalServerError) rather than my own. The version number has no framework equivalent, so I'll point every endpoint at one shared ApiVersions.V1 value, and I need to confirm it has a type that both ApiVersion and MapToApiVersion accept. The values stay the same, so routes, OpenAPI metadata and version matching should not change. The sweep has to cover every endpoint, including ones not named here. A useful check is that the generated OpenAPI document and the v1 routes come out the same as before.